Saving a Form 26QB challan loses or garbles data. The transferee's premises is stored as a number, so an entry like "Sunrise Towers" comes back as 0. If neither payment-mode box is ticked, the total paid and every field saved after it go into the wrong columns. Payment detail rows are written without the buyer and seller PANs, so reopening the challan shows an empty payment grid. The save should store the premises as typed, keep every field in its own column whatever the payment-mode boxes say, and write detail rows that load back with the challan.

Today the save passes `Val(txtTransfereePremises.Text)` for TransfereePremises. `Val` reads only leading digits, so a building name becomes 0 and "12B Palm Court" becomes 12. The other address fields already go in as plain text, so premises should too. The fix is to pass the textbox text unchanged.

The payment-mode block adds a `paymentmode` parameter only when `chkSimultaneousetax` or `chketaxPayment` is ticked. With neither ticked, no parameter is added at all. The parameters are matched by position, not by name, so TotalAmtPaid moves up into paymentmode's slot and every later value slides one column to the left. I could force a default of 0 or 1, but that would record a payment mode the user never picked. An `Else` branch that adds `DBNull.Value` keeps the position and leaves the column empty. The existing rule that the simultaneous box wins when both are ticked stays as it is, and I'll extend the comment to cover the neither-ticked case.

The detail grid is read back by AssesseeNo, FY, ForMonth, TransfereePAN and TransferorPAN, taken from `cboMonth` and the two PAN textboxes. The insert in the save loop, however, only writes AssesseeNo, FY, ForMonth, SrNo, Rate and the amount and date columns. The PAN columns are never filled, so the lookup finds nothing. I'll add TransfereePAN and TransferorPAN to the column list and the values list. That also means adding the `@TransfereePAN` and `@TransferorPAN` parameters inside the loop, from `txtTransfereePAN.Text` and `txtTransferorPAN.Text`, after DateOfDeduction. Because matching is by position, the order of these additions must follow the column order exactly. I should also check whether the import path writes the same columns, and whether rows saved earlier without PANs need tidying up.

For tests, I want three checks. First, a save with text premises reads back with the same string. Second, a save with neither box ticked stores null for paymentmode while TotalAmtPaid and the fields after it land in their own columns. Third, a save with two grid rows, followed by reopening the same challan, fills the grid with both rows in SrNo order. A fourth check, with a different seller PAN for the same month, should confirm that the other challan's rows don't appear.